The MainViewModel source has sloppy formatting that makes it harder to read and review. The object initializer that builds RunOptions is indented far past its opening brace. There are stray blank lines just before closing braces and between an if block and its following else or else-if. Please tidy this to match the normal layout so that future changes produce clean, readable diffs. Behaviour must not change.

The method that assembles the run settings returns a new RunOptions whose member assignments (ProjectPath, Filter, Build, Restore, Configuration, Verbosity, Environment, Engine) and closing brace sit at a deep, inconsistent indent instead of one level inside the initializer. Elsewhere there are blank lines wedged in awkward places. One is before the brace that closes the environment-gate loop. One is between the closing brace of the branch that copies a result's Status and Duration and its else, and another follows that else block. A fourth sits between the Failed branch and the else-if that promotes worst to Passed in the status aggregation. An analyzer or formatter would probably flag all of these.

I am only changing whitespace. No token, condition or assignment changes, so RunOptions still gets Restore = Build, unmatched nodes still reset to NotRun with zero duration, and the worst-status logic is untouched. I am not reorganising the code or touching anything else, because that would mix logic changes into a formatting pass. No new test is needed. The existing tests passing unchanged, plus a clean build with no new formatting warnings, is the check.